The metadata classes (HTML reports, view parameters, web-service screens, RPT reports, boletos) all reach the database through `SqlParte3`. Its name says nothing about its purpose, and it sits alongside other SQL helpers that do overlapping work. I want every one of these classes on a single shared helper, so that reading columns, building filters, passing parameters and formatting view values work the same way everywhere. Nothing should change for callers: null text columns still come back as empty strings, filters and ordering stay as they are, and values shown from views look the same as before.

Today the report class gets its rows through `SqlParte3.Tabela`. It appends caller filters with `SqlParte3.E`, wraps each parameter in `SqlParte3.Param`, and reads columns with `Inteiro`, `Texto` and `Booleano`. `GetRelatoriosUsuario` adds the `@usuario` restriction through the ZRELATORIO_HTML_ACESSO subquery. `GetParametros` reads ZVISAO_PARAMETRO the same way. The tag builder runs `SqlParte3.Visao` and turns the first row of the result into `{COLUMN}` tags, formatting each cell with the one-argument `Texto` overload. The web-service screen, RPT report and boleto classes follow the same pattern, so this is one migration across all of them, not a local fix.

The goal is to move everything onto `SqlMeta`. Its accessors are shorter: `I`, `S`, `B`, plus `Exibe` for display formatting. Its `Tabela` takes parameter name/value pairs directly, which makes `Param` unnecessary at most call sites. I'm not adding a compatibility wrapper named `SqlParte3`. That would only keep the unclear name around, and the point is to have a single helper whose behaviour I can reason about in one place.

The behaviour I must keep is string nullability. `Texto(r, col)` probably returned an empty string for DBNull, because the report properties like `NOME`, `HTML` and `NOME_VIEW` are consumed without null checks. `S` can return null, so every string column gets `?? ""`. That keeps `RelatorioHtml`, `ParametroView`, `WsTela` and `RelatorioRPT` exactly as non-null as before. Integer and boolean reads map one-to-one onto `I` and `B`. `VIEW_BD` stays an integer read converted with `ToString()`, and `TIPO_REL` stays an enum cast over an integer read. I should confirm that `I` and `B` treat DBNull as 0 and false, the way `Inteiro` and `Booleano` likely did.

Parameter passing needs care where the list is built dynamically. In the boleto query, parameters are added conditionally for competência and apartamento and then passed as an array, so name/value pairs don't fit. There I construct `SqlParameter` directly and keep the array overload of `Carrega`. `LeData` has no place in a SQL helper, so it becomes a local helper in the boleto class. Its date parsing must stay identical, because due dates come from user-entered strings.

For the tag values, `Exibe` replaces `Texto(object)`. I need to check that it formats dates, decimals and nulls the same way. Otherwise HTML reports will render differently even though no query changed. `ExecutaView` in the web-service screen class uses the same formatting, so both call sites depend on this. Before removing `SqlParte3` I also need to search the rest of the project for remaining references, including `Escalar`, `Executa` and `Argumentos`, and confirm `SqlMeta` offers equivalents with the same semantics.

Tests should cover the following:
- An empty or null filter adds no clause, and a non-empty one is ANDed in before ORDER BY R.NOME.
- `GetRelatoriosUsuario` returns only reports granted to the given user, which proves `@usuario` is bound.
- Rows with NULL text columns produce empty strings, not nulls.
- Tag values for a view row with a date, a decimal and a NULL cell match the old output.
- Boleto filtering by competência and apartamento, alone and together, binds the right parameters.